When the coverage scanner measures a folder's size, it descends into subfolders that the safety rules mark as protected, so those contents are counted toward the folder's total. A folder's reported size should exclude any protected subfolder, the same way covered subfolders are already excluded, so the numbers are not inflated.

Measure adds up a folder's contents and then recurses into each subdirectory from SubDirs, which already skips reparse points so links cannot loop or be counted twice. The only filter on that recursion today is IsCovered. A subfolder that _safety considers unsafe is still walked and added to the total, so any size built on Measure includes data in protected locations that the scanner should leave alone. I'll add the safety check at the same point as the covered check, requiring both !IsCovered(sub) and _safety.IsSafe(sub) before recursing, and update the summary comment to mention protected folders. Filtering at the recursion point means a protected subtree is never entered, rather than being walked and then subtracted.

This check applies to subfolders only. The folder passed into Measure is not itself checked there, so callers probably need to confirm they never measure a protected root. Other callers of the safety check may also need updating. A test should build a folder with a protected child holding files and assert that its bytes are missing from the measured size, while ordinary siblings are still counted.